In the custom message box, when only a single OK ("بله") button is shown, pressing it returns None instead of OK. Callers checking the result therefore treat a confirmed dialog as dismissed. Pressing OK should report OK, exactly as it does in the OK/Cancel layout.

The click handler sets buttonClicked and then switches on the sender button's Name to choose the result. The OK-only branch names its button "btnPlainOk", which matches no case, so the switch falls to default and yields None. The existing comment above the switch even says so. The OKCancel set uses "btnOk", and that name already maps to OK.

I could add a "btnPlainOk" case to the switch. But the mapping depends on the names, and a second spelling for the same meaning is what caused this bug. Renaming the single button to "btnOk" keeps one name per result, and the switch stays as it is. Only one set of buttons is built per dialog, so two controls should not share the name. Probably nothing else looks up "btnPlainOk", but I'll search for it to be sure. I'll also rewrite the stale comment. A test should open the OK-only variant, click its button, and assert the result is OK. It should also check that the OKCancel result is unchanged.